Ranking and social features need two things. One is a name for each event that can be used to label its saved logs. The other is a link to the picture that goes with each kind of social post. A record post should show the logo, and a gold, silver or bronze medal post should show that medal's picture from the game server. Without these, the ranking menu and the social share cannot label logs or attach the right images.

The network utility class currently only fetches or adds management components. The ranking menu and the social share now need an event name for naming saved logs, and a picture address that depends on the post's type. The event name can come straight from the CM_GAMEINDEX enum by casting the index and calling ToString. That keeps it consistent with the enum and avoids a separate name table that could drift out of sync. For the picture, I'll use a small static array indexed by the reward type from menu_social.Get_PostType. The first three types map to the logo, then gold, silver and bronze. The address is built from Util_Setting.Get_ServerUrl() plus the image path.

One edge case is a reward type outside the six entries, which would throw. I'll trust that Get_PostType only returns values in that range, but that is worth a check. The cast of the game index also deserves care, because an index with no enum member gives back its number as text, not a name. Tests should pin the exact image address for each type, and check that the event name matches the enum member's name.